Mapping the same target field a second time currently fails with an exception from the underlying dictionary, because a mapping for that target index already exists. Callers who build a mapping and then want to refine or override one target field's sources cannot do so. Re-mapping a target field should simply replace the earlier mapping, consistently across all the mapping methods.

The three places that record a mapping (the name-based mapping method, MapIndices, and TryMapWithPossiblyNoSource) all call Add on m_mappingsByTargetIndex with the target index as key. Add throws when the key is already present, so any second mapping of the same target index blows up with an argument exception. That exception is unrelated to the FogSourceFieldMappingException these methods otherwise use to report a missing source field, so it probably surprises callers. The fix I want is last-write-wins: switch each call to the indexer assignment, which inserts or overwrites. I prefer this to checking ContainsKey and throwing a clearer error, because the goal is to allow overrides, not just to report them better.

Nothing else should change. The validation of source names and indices still runs before the write, so an invalid remap still returns or throws as it does now and leaves the earlier mapping in place. I should check whether any caller relied on the duplicate-key exception to detect double mapping. Tests should map a target twice with different sources and assert the second mapping wins, once through each of the three methods, and also check that a failed remap keeps the original mapping.